The batch add and remove operations on the table column collection don't respect notification suppression that the caller has already turned on. If a caller suppresses notifications and then calls a bulk add, a bulk remove, or a predicate-based remove, the collection clears the suppression and fires a collection-changed event anyway. This breaks callers that batch several changes and want one notification at the end. The batch operations should leave the caller's suppression state as it was. They should raise their own aggregated event only when notifications weren't already suppressed.

Today each of the three batch methods works the same way. It sets SuppressNotifications to true, applies the individual Add or Remove calls, then unconditionally sets SuppressNotifications back to false and calls OnCollectionChanged with one aggregated Add or Remove event. That is fine when the flag started out false. If an outer caller had already set it to true, two things go wrong. The flag is left false, so any later per-item changes in the caller's batch fire events. And an event fires in the middle of what the caller meant to be a silent batch.

The fix I want is to record the flag's current value before forcing it to true, then restore that recorded value rather than hard-coding false. The aggregated event should be raised only when the recorded value was false, since an outer suppressor will presumably raise its own notification, such as a reset, when it finishes. I considered a counter or a disposable suppression scope instead. That would touch every other user of SuppressNotifications, which still needs a look. Saving and restoring the boolean locally keeps the change small and nests correctly for this pattern. The existing guards stay as they are: the batch add still does nothing for an empty list, and the remove methods still only act when actualRemovedItems is non-empty.

Tests should cover both starting states for the add, the list remove and the predicate remove. When the flag starts false, exactly one aggregated event should fire with the right items and the flag should end false. When the flag starts true, no event should fire and the flag should still be true afterwards.